Clicking a pickup from 3.5 units or more away still adds its points to MiscPoints, yet the item stays in place. Players can click it repeatedly and farm points. Points should only be awarded when the item is actually picked up, which happens once, within range.

Right now the click handler adds Points to StateManager.LevelStates.MiscPoints as soon as the RaycastListener is active. Only after that does it check whether the player is within 3.5 world units. A distant click therefore scores but leaves the object undestroyed. Nothing stops the same item from being clicked again for more points, while inventory and resources can only be granted once because Destroy ends the pickup. The fix is to move the Points block inside the distance branch, alongside the sound, inventory and resource grants. That ties scoring to the same Destroy that already makes everything else one-shot. I'd rather do that than add a per-item "already scored" flag, which would still pay out for a pickup that never happened. I'll also update the comments so they say that points, too, are granted only once.

The Level_02 trail test currently pins the old behaviour. It needs to expect 0 after the far click and the trail still present. After moving the player close and clicking again, it should expect 25, with the trail gone and the inventory increased by one.